When a form passes the "T" (TODOS) option from its tipo de pago combo to ExisteEnCalendario, the calendar check only matches periods whose tipo_pago is literally "T". Valid ranges can then be rejected or handled wrongly. "T" should mean any payment type, the same as an empty value.

Right now ExisteEnCalendario trims tipo_pago. If the result is not empty, it appends " and c.tipo_pago = @tipo_pago" to the query. Only an empty string counts as "any payment type." The combos in the forms offer TODOS with the value "T", and that value probably reaches this method unchanged from the Reloj forms. The query then looks for calendar rows with tipo_pago 'T', which most likely never exist, so the date-range check fails. I could map "T" to an empty string in every caller. Treating it here is simpler and covers every form at once, including ones I haven't found yet.

I'll extend the condition so that both "" and "T" leave condicion_tipo unset, and I'll update the summary comment to match. A null value already becomes "" through the existing null coalescing, and the Trim handles padded values. The comparison stays case-sensitive, so a lowercase "t" would still filter, which probably doesn't matter. The tests should check that "T" finds a period of any payment type, and that a specific type such as a weekly one still filters only its own periods.